This file no longer builds against the current project. It still imports the old Entity Framework `System.Data.Objects` namespaces and two helper namespaces that are gone. Callers also want the paid-absence day count for all absence types without passing an explicit null. The file should compile again, with its behaviour unchanged.

The file still refers to `System.Data.Objects.SqlClient` and `System.Data.Objects`. Those belong to the EF version that lived in System.Data.Entity. The project is moving to the EF package, where the same types live under `System.Data.Entity.SqlServer` and `System.Data.Entity.Core.Objects`. The `Segedeszkoz` and `Selvotra.MyClasses` usings also no longer resolve. Helpers such as `Segedeszkoz` are now reached through a static import of `Ber.Adatbazis` elsewhere, and the rounding extensions live in `Ber`. So I swap the EF namespaces and drop the dead usings rather than bring back shims. I still need to check that nothing in this file relied on those namespaces in another way.

`FizetettTavolletNapokSzama(int? Azonosito, ...)` treats a null `Azonosito` as "all types", yet callers must still write null explicitly. Giving it a default of null makes the all-types total a plain call, and existing calls stay valid. A test should confirm that a call with no argument returns the same total as passing null, and that `TolIgbolSzamol` still defaults to false.